Several login and data methods in the Android web service switch to a company-specific database by taking the configured "SqlConnFkWeb" connection string and substituting the default database name with the trimmed login name. The substitution is plain text, so it also alters any other part of the connection string that happens to contain the default database name, such as the server, user or password. It also fails when the configured string names no database. Only the database setting should change, with every other setting left as configured, in all the places that do this switch.

Each affected method builds a SqlConnectionStringBuilder from the configured "SqlConnFkWeb" string and reads its InitialCatalog into defaultSchema. It then ignores the builder and calls str.Replace(defaultSchema, loginname.Trim()) on the raw text. The result becomes conwebsis, which is used for the Mst_User lookup by user_Login_Id and for the later queries. The same pattern appears five times with the names str, builder and defaultSchema, and once more with strconnwebsis, newconnwebiss and defaultconnwebsis.

The fault is that string.Replace has no idea what a connection string is. It replaces every occurrence of the catalog name anywhere in the text. Take a catalog called "Fk" with a server such as "FkServer" or a user id that contains "Fk": all of them get rewritten, and the connection goes to the wrong host or fails to authenticate. If InitialCatalog is empty because the config gives no database, Replace is called with an empty oldValue. That throws an ArgumentException before any query runs.

The builder has already parsed the string, so the obvious fix is to set builder.InitialCatalog to loginname.Trim() and read builder.ConnectionString back. This changes exactly one key, however the config spells it (Database or Initial Catalog). It also works when no catalog was set, and the builder quotes the value if the login name contains characters such as a semicolon. I considered a regex on the "Initial Catalog=" fragment, but it would have to handle keyword synonyms, spacing and quoting that the builder already handles. One side effect to accept: the builder's output is normalized, so keyword spelling and order may differ from the config text. SqlConnection should not care.

I need to make the same change at all six sites, including the one using newconnwebiss and strconnwebsis. That site has an empty block just above it whose purpose is unclear, and I'll leave it as it is. After the change, defaultSchema and defaultconnwebsis are no longer used. I can leave them for now to keep the change small, or drop them later. A null loginname still throws at Trim, exactly as before, and that is outside this fix. The repeated block is a good candidate for a shared helper, but I'll keep each site in place so the behavioral change is easy to review.

A test should build the connection string from a config where the server name and user id both contain the default catalog name. It should check that only InitialCatalog becomes the login name and that DataSource, UserID and Password are unchanged. A second case should use a config with no catalog and confirm that the method returns a string whose InitialCatalog is the login name instead of throwing. A third should pass a login name with surrounding spaces and check that it is trimmed.